The test world builder has no way to set up the camera behaviours that levels rely on: zones that point the camera at a fixed target while the player is inside, zones that shift the view by an offset, and the zoom-in/zoom-out event. Because of this, none of these camera mechanics can be exercised in tests. Tests should be able to build each of these in a line or two, walk the player through them, and check what the camera does.

The World helper class already builds scene pieces with Thing, Finder and Scenes.Inactive, and it already has setters such as the start-position one. I plan to add three builders in the same style. The target zone is a Thing on the "Default" layer carrying ForceCamTargetTrigger, with a 4×4 finder, and a child transform placed at the world target and set as CamTarget, so tests can compare it by reference. CamOffSetChanger wants a PlayerFinder on its own object, so I put that object on the "PlayerFinder" layer with a 4×4 trigger BoxCollider2D and set v_OffSetToChange. The zoom builder creates an inactive object and adds Event_ZoomInOut. It sets the zoom-in and zoom-out speeds to one value and sets f_EndMinSize, and leaves f_EndMaxSize as it is.

The zoom seems to move the camera's z. The stage camera sits at z -10, which probably leaves no room between it and a closest value like -15. So I move the stage camera to z -20 and update the scenery test's camera placement to match. Tests should check that the camera target changes to the zone target on entry and back to the player on exit, with exactly one target each time and b_isSetted cleared afterwards. They should also check that the offset is applied and then returns to zero, and that the zoom goes from -20 to -15 and back with its in and out flags cleared at the end.